The engine log review screen needs to list the configured entries (items 11 on) alongside the fixed totals, each with its label and a readable value. Today a configured entry's type byte is read as the config-wide engine log type, which defaults to Operation_Time. That does not match what the device actually keeps for these entries: a min, a max, a total time or a count of a channel.

Each value read from the device should display sensibly:
- a min or max in the source channel's units
- a total time in hours
- a count as a plain number

Users can then read their custom log items directly.

Right now ENGINE_LOG_Item keeps `item_type` as a `Valralio_Config_V2.ENGLOG_ITEM_TYPE`, defaulting to `Operation_Time`, and `Set_from_Bytes` casts `raw[0]` straight into that enum. Besides parsing, the class offers only `Rematch_Setting` and property tips. Nothing on the item can describe itself to a review list, so an engine log screen has no way to turn a device value into text for it.

The root problem is that the type byte of a configured entry means something specific to this device. Its four values, 0 to 3, follow the order of the cleared values that Engine_LogV2 writes: min, max, total time, count. The shared `ENGLOG_ITEM_TYPE` reads as "what is totalled" and starts from an operation-time notion. Reusing it would put misleading names on these entries and tie the item to an enum that probably serves other purposes. I'd rather nest an `ENGINE_LOG_ITEM_TYPE` in the item itself, with explicit values, and change the default to `min` so an empty entry maps to byte 0.

Formatting belongs on the item rather than in the form, because only the item knows its type, `source_ref` and `parent_config`. I'll add a `Get_Info(value, out name, out value_text)` method, plus `Get_Item_Type` for callers that branch on the type. The name is the label. The value text depends on the type:
- min and max resolve the channel through `Valralio_Config_V2.Get_Channel`, then use `DataChannel.Get_Real_Value_with_Units`. If the reference doesn't resolve to a `DataChannel`, it falls back to the raw number, the same way the new `Preserved_Channel_Review` does.
- total time is in seconds; I'll cast to `uint`, divide by 3600, and print it with three decimals and an "ho" suffix.
- count and any unexpected type byte print as `uint`, so a large counter never shows up negative.

Other code needs to follow. Anything still assigning or comparing `ENGLOG_ITEM_TYPE` values on this item will stop compiling and needs a look, including any editor or property grid that lists the type choices. The Engine_LogV2 form will build `Engine_Log_Review_Item` rows from this output, marking the custom items enabled and the fixed totals not, next to the new alarm, performance and preserved-channel rows. That form is also changing its `EditListControl` construction and reading `source_ref` on preserved channels, and those should be checked together.

Tests should cover the following:
- `Set_from_Bytes` maps byte 0 through 3 to min, max, total_time and count, and reads the source reference low byte first.
- A total time of 7200 produces "2.000 ho".
- A count of -1 produces the unsigned 4294967295.
- A min with an unresolvable `source_ref` yields the plain integer.
- A max on a real channel produces the same text as `Get_Real_Value_with_Units`.